Two problems show up around connecting and disconnecting a reader. First, after the connection closes and the main window clears the device from its panes, resizing the window makes the results pane lay itself out against a device that is gone, which can fail. Second, if developer mode is switched on while the tool is still connecting, the scripting pane never shows its communication script tab once the device arrives. The results pane should survive resizing after disconnect, and the scripting pane should show the communication tab. Both need tests.

I am adding two tests to this fixture. Each one builds the panes the way the main window does, through a MainGuiManager with a selected device and a ReadSetupManager. The first takes the ResultsPane, docks it to fill a host form, and gives it the manager. It then sets Manager back to null, as the main window does when the connection closes. Last it widens the host by 40 and pumps messages, so the pane's resize layout runs with no device. The probable cause is that the layout code still reaches through Manager. The fix in the pane should guard or skip that work while Manager is null. Catching an exception in the test would only hide the fault.

The second test follows the developer-mode order. It calls AddSecret on the ScriptingPane and the TuningPane before any manager is assigned, as the main window does for each pane when developer mode is turned on mid-connect. Then it sets Manager and asserts that "tabControlScripting" contains "tabPageCommunication". My guess is that AddSecret adds the tab only when a device is already present, and that setting Manager later does not recheck the secret state. So the pane probably has to remember that developer mode is on and add the tab when the manager arrives. That code still needs a look. Calling AddSecret again from the main window would only spread the ordering problem.

Both tests must clean up the same way. They set Manager back to null, dispose the manager after the host closes, and call ForgetPanes, so that cached panes do not leak into other tests.